The map panel's code is hard to read. Locals carry generic names like `num`, `component` and `transform` that say nothing about what they hold. There is a redundant `.gameObject` on something that is already a GameObject, explicit float casts the arithmetic does not need, and a negated equality where a plain inequality would read better. I want the map panel, and the schedule icon's withdraw display, tidied so their intent is clear from the names alone. Nothing players see should change: the same map point is focused, with the same scroll offsets and effects.

In `OnEnter`, `MapPanel` reads the player's making level into `num`, caps anything at 30 or above to 29, then pushes null followed by `MAutoMoveView.Points[num - 1]` into `ViewChangeHourse`. `InitView` walks every point and works out a horizontal content offset from its `RectTransform.anchoredPosition.x` and half the screen width, keyed by the point's transform. It then subscribes `AutoMoveView` to non-null values. The comments already explain the cap, the null-then-value trick and the offset maths, but the code around them uses names like `num`, `transform` and `component`. Some of those shadow familiar Unity members and force the reader to work out what each one is.

I'm renaming for meaning: `level` for the making level, `pointCount`, `point` and `rect` in the offset loop. I'll keep `value`, because it is the offset stored in `mDic_Hourse_Pos`. I considered going further and restructuring the offset branch or the subscription, but that risks changing behaviour in code that drives scrolling. I'll stay to changes that cannot alter results. Dropping `(float)` before `width` is safe because `int * float` is already evaluated in float. `mShowEffect.gameObject` on a `GameObject` returns the object itself, so calling `SetActive` directly is the same. Turning `!(value == null)` into `value != null` keeps Unity's overloaded operators for `Transform`, so destroyed objects are still treated as null. The comments that mention `Points[num - 1]` need to say `level` so they match the code.

`SchduleIcon.UpdateWithdrawValue` has the same problem, with `num` and the awkward `mDic_WithdrawInfoDatum` loop variable. I'll rename those to `targetValue` and `item` in the same pass. Its logic is unchanged: the first entry not yet withdrawn, or 0, is stored in `mTargetValue` and formatted the same way. Other generic names elsewhere in the project probably deserve the same treatment later, but I'll keep this pass to these two spots.

Since nothing should behave differently, a test should pin down outputs rather than structure. Entering the panel at a given level should select `Points[level - 1]`, and a level of 30 or more should select index 28. The offsets should come out the same, for example -1140 for x 600 and 840 for x -300 at width 1080. The subscriber should still ignore null. The withdraw text should show the first unwithdrawn value with two decimals, or 0.00 when all are withdrawn.